Several identifiers in RequestManager and the related manager and UI scripts are misspelled or inconsistently named, for example RequestExecuter, HasRequesetPending, Instace and SendAcknoledge. They should be spelled correctly, with no change in behavior, so the code is easier to read and search.

In RequestManager, the coroutine started at startup is named RequestExecuter, and the public query is named HasRequesetPending. Both are typos. Fixing them is purely a rename: the queue handling, the isExecute gate and the pending-count check stay the same. The coroutine is private and started by a direct method reference, so renaming it only means updating the StartCoroutine call. HasRequesetPending is public, though, so every caller has to move to HasRequestPending. If any UnityEvent or string-based lookup refers to it by name, that has to change too, or it will break silently.

The same cleanup covers other scripts. NetworkManager.Instace becomes Instance, which touches every singleton access in the project. SendAcknoledge, SetFacebookVisbibility, showtext and ShowTextonenable also get proper casing and spelling. I am renaming rather than adding forwarding aliases, because keeping the old names would preserve the clutter I'm trying to remove. The way to check this is that the project compiles with no remaining references to the old names, and that request queuing and panel title animation behave exactly as before.